The Intel 200 and 300 series voltage input placement classes have a trailing comment on every method and constructor signature. Each one just repeats the class and member name, such as "// Intel300SeriesVoltageInputPlacementManagement.Get". These comments tell a reader nothing the signature doesn't already say. They make the lines long and add noise to any review that touches a signature. Please remove them from both classes so the signatures read cleanly. Runtime behaviour, the public surface and the existing XML doc comments must stay exactly as they are.

The file holds two classes, Intel200SeriesVoltageInputPlacementManagement and Intel300SeriesVoltageInputPlacementManagement, both deriving from IntelBaseVoltageInputPlacementManagement. Each member declaration ends with a line comment naming the class and the member. This covers the constructors, Get, ToVoltageGain, CheckSupport, CheckSupportStatus4SecondController, InitVoltageInput4IT8686, InitVoltageInput4IT879X and ToVoltageGain4SecondSuperIO. The constructors are labelled with ".ctor". The comments carry no information. The enclosing class and the method name are already on the same line or just above it, and any editor shows the qualified name anyway.

The cost is small but real. The signatures already have long parameter lists, like the ref List<VoltageInputPlacement> parameters. The trailing comment pushes them well past a comfortable width. A rename would also leave the comment stale unless someone remembers to update it. That is how misleading labels build up. The useful documentation here is the XML summary blocks above CheckSupport, InitVoltageInput4IT8686 and InitVoltageInput4IT879X. Those explain real constraints: every handled group must appear in CheckSupport, and inputs 0 and 3 of the second chip are absent and are the ones ToVoltageGain4SecondSuperIO drops. Those blocks stay untouched, and so does the "// Methods" marker above each class's members.

I considered converting the labels into XML doc comments, but that would just move the redundancy into a summary that says "Gets" for Get. It wouldn't explain anything, so deleting the trailing comment outright is the right move. I'm also not reformatting or renaming anything else in the same pass. I'm keeping the odd parameter names like healthNumber versus healthid and pTargetTemperatureInputPlacements on a voltage method, and the trailing spaces after "bool flag;". This keeps the change a pure comment removal that a reviewer can verify at a glance.

I need to be careful with the single-parameter constructor of the 300 series class. It chains with ": this(healthNumber, 0)", and the comment sits after the initializer. Only the comment goes; the initializer and its empty body must stay exactly as they are. Everywhere else the comment follows the closing parenthesis of the parameter list. Removing it changes nothing the compiler sees, since line comments are discarded. Method bodies, access modifiers, override keywords and signatures stay identical.

Nothing else has to change for this to compile. Other files in the project might carry the same labelling style. They probably deserve the same treatment, but that still needs a look and is out of scope here. I'll leave them for a separate pass rather than widen this one.

No new test is warranted because no behaviour moves. What I would confirm is that the project still builds. I'd also have existing tests around Get and ToVoltageGain for both series pass unchanged. That pins down that the placement lists still come out in the same order, and that second-controller gain conversion still drops the same inputs. A quick search of both classes for remaining "Management." trailing comments confirms none were missed.